The native-to-managed event callbacks in Module1 have meaningless names like grj, gzd and hcy. Stack traces, breakpoints and code reviews give no hint of which SDK event is involved. Each forwarding callback should be named after the event it handles, such as the active-audio change, the breakout-rooms start or an incoming chat message. Behavior must stay exactly the same.

Each of these static methods takes the native event-handler pointer plus the event arguments. It checks whether the matching managed wrapper singleton (CMeetingAudioControllerDotNetWrap, CMeetingBreakoutRoomsControllerDotNetWrap, CMeetingChatControllerDotNetWrap) has an Instance, and forwards the event only if it does. The chat callback also drops the event when chatMsg is null. None of that logic changes. The problem is the names. grj, gzd and hcy say nothing. I'm renaming them after the SDK event each one serves: OnUserActiveAudioChange, OnBreakoutRoomsStarted and OnChatMsg. The meeting, video, waiting-room and pre-meeting callbacks elsewhere get the same treatment in parallel.

Whoever registers these callbacks with the native handler structs has to be updated to the new names. I still need to search the project for those registrations and for any comments or doc text that mention the old names. The doc comment above grj refers to grg, and I need to check whether grg is being renamed elsewhere so that reference doesn't go stale. I'm not adding wrappers or aliases because these methods are internal. A build plus a smoke test is enough: each event should still reach its wrapper, and should still be dropped when the wrapper Instance is null.